Tapping "add program" in the program list does not lead anywhere useful: the new-program wizard is never opened, so a user can't build a fresh program and send it to the thermostat. Adding a program from the list should open the start page of the new-program wizard. Finishing the wizard should then write the named program to the thermostat, make it the active program, and show the completion message.

The master page's navigation switch reacts to page results such as the edit-program result by pushing the matching page onto Detail.Navigation. The add-program path from the program list probably returns enPageFunctionResult.BasePageResultAddProgramMirror. Nothing in that switch handles that result, so the wizard is never reached. I'll add a case beside the edit-program case that asks GetPage for enPagesType.StartWizardNewPrograms and pushes it only when GetPage succeeds. This keeps to the existing pattern instead of having the list view model navigate on its own. Other places that emit or consume this result still need a look.

The fix matters only if the wizard's output really reaches the device, so I'm adding an end-to-end test. It starts the app and runs AddProgramCommand. It walks program type, wake-up time, away time, week days (marking the last day as at home) and the temperature program, then names the program "Holiday" on the summary page. The test pins down that device_program_profile_2.xml ends up containing "Holiday". It uses a null-safe check because the file may not exist yet. It also checks that device_state reports program_number "2" and that AppResources.OPERATION_COMPLETED is shown. That is why the test needs the Localization namespace.